The interface that the settings provider uses to find its configuration paths has method names that say nothing about what they return. GetTitle, GetMessage, IsEmpty, GetLabel and GetDescription actually give the company name, the application name, whether a config file sits next to the executable, the user settings path and the app settings path. Anyone reading XmlFileSettingsProvider or its tests has to open the resolver to learn which call yields which path, and mixing up the two paths would be easy. The interface, its implementation, callers and tests should use names that state what each member means. Behaviour must stay the same.

Today PathResolver implements ITextProvider. Its constructor checks whether a file sits beside the main module and stores that result through SetConfigFileExists. If the file is present, both the resolved and the fallback path point at it. If not, it builds the resolved path under CommonApplicationData and the fallback path under LocalApplicationData, each from GetTitle and GetMessage (a null becomes an empty string). IsEmpty just returns ConfigFileExists, GetLabel returns ResolvedConfigPath and GetDescription returns FallbackConfigPath. These names come from generic text-provider vocabulary. "IsEmpty" is the worst of them, because true means a local file exists, the opposite of what the name suggests.

I'll rename each member to what it does. GetTitle becomes GetCompanyName and GetMessage becomes GetApplicationName. IsEmpty becomes IsPortable, since a file next to the executable is the portable case. GetLabel becomes GetUserSettingsPath and GetDescription becomes GetAppSettingsPath, which matches how XmlFileSettingsProvider feeds them into UserFilePath and AppFilePath. I could instead rename only the callers or add wrapper members, but that would leave the interface misleading and create two names for each member. A straight rename of the interface and its implementation is cleaner. The interface name itself is less pressing, so I'll keep it for now.

Comments must follow: the constructor's note about the existence check and the interface summary both mention IsEmpty. Callers are XmlFileSettingsProvider.Initialize, which sets ApplicationName from GetMessage before base.Initialize, and the provider tests. Any other implementers or users of ITextProvider probably need the same update, and a project-wide search should confirm that nothing else calls the old names. The tests don't need new logic. They should keep asserting that the provider's Name and ApplicationName equal the resolver's application name, and that its user and app file paths equal the resolver's user and app settings paths, now under the new names.